Several actions in this controller use local variable names that say nothing about what they hold. The Excel-import item action calls its working model `item11`. The aspects lookup calls its model `atusmodel1`. Three bulk-save actions each name their DataTable `grpTable`, even though the tables hold user-department links, location quantities and multi-unit rows, not groups. This makes the code harder to read and review, and the actions are inconsistent with their neighbours. Please rename these locals so that each name reflects its content and matches the naming used elsewhere in the controller. Behaviour must stay exactly the same.

ItemDetailsGetforExcelImport currently builds a single `RENRALIN.Models.ItemMasterModel` named `item11`. It copies each incoming row's fields onto that instance and pushes them into `itemtable`. After the loop it calls `item11.ItemDetailsGetforExcelImport(itemtable, item11.LocationId, dbName)`. Because the same instance is overwritten on every pass, the LocationId passed in comes from the last row. AspectsGetandGets creates an `Aspects` called `atusmodel1`, whose meaning is unclear, only to call `AspectsGetandGets` on it. The user multi-department insert, the location-wise quantity update and the multi-unit insert/update each fill a DataTable named `grpTable`. Each then hands it to `UserMultiDeptInsert`, `LocationWiseQuantityUpdate` and `MultiUnitInsertandUpdate` respectively.

The problem is only naming. The "grp" prefix was probably carried over from a group-related action, and it now misleads anyone reading these three methods. `item11` and `atusmodel1` break the convention the rest of the controller already follows, which is `ItemMasterModel1` for the working item model. My fix is to rename the locals: `item11` to `ItemMasterModel1`, and `atusmodel1` to `AspectsModel1`, mirroring the `AspectsModel` parameter. The DataTables become `deptTable`, `qtyTable` and `multiUnitTable` after what each one carries.

I could instead restructure these methods, for example with a fresh model per row or by passing LocationId explicitly. That would change behaviour and mix a refactor into a cleanup. I'm keeping to pure renames so the change is trivially reviewable. The last-row LocationId handling is worth a separate look later, but it stays out of scope here.

Edge cases come down to name collisions in C#. In the Excel import method the parameter is `ItemMasterModel` and the new local is `ItemMasterModel1`, so they are distinct identifiers and don't clash. The loop variable `Model` and the per-row `item` in the result loop are untouched. In AspectsGetandGets the parameter `AspectsModel` and the new `AspectsModel1` likewise differ. The DataTable names must not shadow anything else in their methods. Only `ds`, the model, the list, the parameter and the loop variables live in those scopes, so that's fine. Every use of each renamed local has to be updated: declarations, field assignments, `Rows.Add` calls and the final data-layer calls. A missed one would fail compilation, not slip through silently.

Nothing outside this file should need changing. These are method-local names, invisible to views, JavaScript callers and model binding. The action signatures, parameter names and column names passed to `Common.CreateTable` stay exactly as they are. Model binding depends on parameter names, so leaving those alone matters.

For verification, the project must compile, and each action should return the same JSON for the same input as before. A test would post a small list to each of the five actions against a test database or a stubbed model. It would check that the DataTable passed down has the same columns in the same order, with the same row values. For the Excel import it would also check that the LocationId used is still the last row's.